The management console misbehaves around connecting and disconnecting. A failed connection attempt leaves the console still reacting to node messages, so retries can stack up duplicate handling. Closing the window while connected can fail during teardown. After a disconnect, the Exchange node is still held while the other nodes are cleared. Connect, fail, retry and close should all behave cleanly.

When a connection attempt fails, the catch path builds an error message, shows it, revalidates the controls and drops ctrl. The MessageFromNode subscription on MngmntNode.MngmntNode stays in place. Each retry probably subscribes again, so I will unsubscribe MngmntNode_MessageFromNode before the message box appears. OnMngmntNodeUnInit marshals to the UI thread with BeginInvoke whenever InvokeRequired is true. If the form was closed while connected, it has no handle to post to. I will also require IsHandleCreated, and in that case the cleanup runs on the calling thread. The teardown also nulls m_POP3_Node and m_Exchange_2_Node but not m_Exchange_Node, so I will clear that one with them.

The file also has to import Registration instead of Helpers, to follow code that moves in other files. Elsewhere, calls now go through MngmntNode.MngmntNode explicitly. Tests should check three things. A failed connect followed by a retry handles each node message once. Closing the form while connected leads to no exception during uninit. After a disconnect, all three node references are null.